The Windows Forms module tests (payments, gift cards, inventory, the CloverConnect device setup) run on a test-only application subclass. That class shows views and finds actions its own way, so the tests may pass while the real desktop application behaves differently. I want these tests to drive the same application class the shipped program uses, set up the way the program sets it up, and to open views and run actions through that path. The test scenarios and their assertions should stay exactly as they are; only what they run against changes.

Today each of these test classes owns a WinTestApplication. It creates object spaces and views from it, opens windows with app.Show(...), and gets actions through the static WinTestApplication.Action<T>(window, id). In this file the card reader invoice tests, the cash path, the Configure helper for P2PEDevice and the device detail test all work that way. The trouble is that WinTestApplication is a test subclass. Whatever it does differently from the real application when it shows a view or wires up controllers goes untested. Scenarios like "P2PEReadCard on the invoice detail view nested in the dashboard" then prove less than they seem to.

My plan is to put a small wrapper in the shared Win test namespace, ZalnoRo.Tests.Win. It owns the real ZalnoRo.ExpressApp.Win.ExpressAppWindowsFormsApplication and exposes it as App. It takes over the two things tests did through the subclass: an instance Show that opens a view in a window, and a static Action<T>(window, id) that resolves an action. Each test class keeps its calls to app.CreateObjectSpace, app.CreateDetailView and app.ShowViewStrategy.Messages, because app becomes a property that returns program.App. Dispose then disposes the program and not the application directly. In InventoryTests and the gift card tests that is a field and property swap. This class most likely gets the same pair where its fields are declared.

I am not giving the real application class its own Show or static Action helper, though that would keep the old call sites. It would put test plumbing into shipped code, which is the kind of divergence this work is meant to remove. A wrapper keeps the production type untouched and puts the harness code in one place. I also considered replacing app entirely with program.App everywhere, but that would churn every CreateObjectSpace and message assertion for no gain.

The type name is a small trap. I add a using alias that pins ExpressAppWindowsFormsApplication to the ZalnoRo.ExpressApp.Win one, because the name probably resolves to more than one type once ZalnoRo.Tests.Win and the other imported namespaces are in scope. The alias avoids an ambiguity error without full names at every use. The same two using lines go into every test file I convert. The payment tests with the Pay and PaidInvoice helpers, InventoryTests, the gift card tests, this file and probably more need the same edit.

The behaviour to keep is subtle. Several tests depend on ShowViewStrategy.Messages counts taken before an action runs, as in Configure and the Pay helper, so the wrapper must not post messages of its own while it shows a window. Otherwise the Skip(messages) slices and the Count > messages waits would see extra entries. Dialog timing matters as well. Dialogs.WaitFor has to keep working while an action opens modal forms such as NewPaymentForm or P2PEDeviceReadCardMethodForm from inside DoExecute. The wrapper also must not hold a window or object space open past Dispose, since the classes share the "XafApplication" collection and run one after another.

For verification, the existing tests are the check. Card and cash payments must still be recorded, configuring CloverConnect must still give the same message captions and saved HSN or display text, and inventory receiving and price check must give the same counts and text. If some now fail, that shows a real gap between the test subclass and the production application. That is worth reading before anyone touches an assertion.